In AdControllerRequest, the private flag that records whether an instance was built through Create is named `_start`. That name reads like the Unity `Start` method. It should be renamed so it plainly means "constructed via Create", and readers stop confusing it with the coroutine that checks it.

Right now Create sets `_start` to true. The `Start` coroutine then checks `if (!_start)` and, when the flag is false, sets `_result` to `Result.Error` and calls `OnFinished`. The comment in Create already says only Create sets this flag, so the flag really marks that the instance was created. But `_start` sits right next to `IEnumerator Start()` and makes it look like the flag says whether Start has run. I'm renaming it to `_created` to match what it does. Renaming Start or adding a separate state enum would be more than a naming problem needs.

Behaviour stays the same. The default is still false, Create still sets it, and Start still reports Error for an instance not made through Create. The field is private, so outside callers can't break, but I still need to check whether anything else refers to it, for example reflection or serialization. A test should confirm that a component added without Create still finishes with `Result.Error`.